The field-dispatch methods in the ReportPlusDataContract message classes switch on the field id's last digit with a redundant extra pair of parentheses around the expression. That is noise and trips style checks. The switch should read cleanly, with behaviour unchanged and applied consistently across the message classes.

Each of getFieldValue, setFieldValue, getFieldDef and getFieldAttribute in this class switches on `fieldId % 10` wrapped in a doubled set of parentheses. The switch statement already supplies its own parentheses, so the inner pair adds nothing. Each case then compares fieldId against exact ids. Dropping the inner pair changes no semantics: the modulo still buckets by last digit, and a negative id still yields a negative remainder that falls to default wherever a class has one. The same pattern appears in the sibling message classes, so I'm fixing all of them together rather than leaving them mixed.

I'm leaving the equally redundant parentheses in the case bodies, like `if ((fieldId == ...))` and the casts, alone for now. That keeps this pass narrow and easy to review. No test should change, because the compiled behaviour is the same. The existing round-trip tests for get and set by field id are probably enough to confirm that nothing moved.